There is no way for players to flip through the avatars they own from the avatar screen. They have to pick one directly. We want next and previous controls that move the worn avatar one step through the owned avatars, wrapping round at either end, so browsing is quick.

Today the avatars manager only answers questions such as whether an avatar is free. Nothing moves the owner's worn avatar relative to the one currently set. The data needed is already reachable. Pool.Model.Inv.GetAvatars() gives the owned avatars in inventory order, Pool.Model.Owner.GameAvatar is the worn one, and Owner.SetGameAvatar changes it. So I add two small public entry points that UI buttons can bind to, and both delegate to one private stepping helper. I don't keep a separate cursor in the manager: deriving the position from what is worn means the selection can't drift from the model if the avatar is changed elsewhere.

The helper finds the current index by matching each entry's AvatarProfile against GameAvatar. It then adds the step and the count before taking the modulus, so that stepping back from index 0 wraps to the last avatar instead of going negative. An empty avatar list has to return early, or the modulus would divide by zero. A test should cover forward wrap from the last avatar to the first, backward wrap from the first to the last, a single owned avatar staying put, and an empty inventory doing nothing. The buttons on the avatar screen still need wiring to the new methods.